The RPGModel script is hard to read because several names don't say what they hold. The message handler's selector is called `cont`. The skill lookup returns a local named `MissileJson`. There are two unrelated integers both called `num`: one a field counting PropNum calls, the other a random roll in enemy spawning. A field called `flag` tracks whether a battle is under way. The enemy setup also reaches components through redundant `transform.transform` chains. I'd like these cleaned up so the names say what they mean, with behaviour left exactly as it is.

Right now `handleMsg(int cont, string msg)` switches on `cont` to decide how to parse `msg`. Case 0 deserializes a `GameConfigDownloads`, so the value is really a message id. `GetSkillMsg` scans `SkilljsonDates` for a matching `id` and returns a variable called `MissileJson`. That name is probably left over from a missile lookup and is misleading here.

The field `int num` is incremented in `PropNum`, which only builds its `WWWForm` on every second call, when the count is even. Inside the enemy spawn logic a local `int num` shadows that field. It holds a `System.Random().Next(0, 100)` roll that is compared against `maxValue`. The shadowing is legal C#, but a reader can easily confuse the two. The bool `flag` is set true after `Settings()`, `Establish()` and hiding `HitCanvas`. Later, when `flag` is true and `enemy` is null, the code calls `TimeRun()` and clears it. So it means "the battle has started and hasn't yet been wrapped up".

I'll rename the two so they no longer share a name. The field becomes `propNumCount`, which says what it counts, and the spawn local becomes `roll`. This is better than renaming just one, because both names were vague on their own. `flag` becomes `battleStarted`, `cont` becomes `id`, and `MissileJson` becomes `skillJson`.

For the enemy setup, `enemy.transform.gameObject.GetComponent<Enemy>()` and `enemy.transform.transform.GetComponent<Enemy>()` both reach the same component that `enemy.GetComponent<Enemy>()` gets directly. That holds only if `enemy` is a GameObject or a Component. Since the code already uses `enemy.transform` it must be one of those, and `GetComponent` then resolves on the same GameObject. I'll simplify all three assignments to call it directly. I could cache the component in a local to avoid three lookups, but I'll keep the same three calls so the edit stays purely cosmetic.

Most renamed members look private. I still need to check that nothing else references `num` or `flag`, for example through reflection, SendMessage strings or other scripts. Neither has an access modifier, so in C# they are private by default, which limits the risk. Unity serialization only applies to public or `[SerializeField]` fields, so renaming them shouldn't drop any inspector data.

No logic changes, so a check only needs to confirm that behaviour is preserved. `PropNum` should still submit on every even call, with the parity running from the first call. The ordinary-versus-boss choice should still use `roll < maxValue`. `TimeRun` should still fire exactly once after the enemy is destroyed following setup. The spawned enemy should receive the HP, type and escape time it got before.